The model-routing diagnostics component checks its stored snapshot for null and then copies it into a separate local on a following line. This is redundant and noisy. The branch should bind the snapshot directly in its condition, with rendering behaviour left exactly as it is.

In the render path of SxDiagModelRouting, the branch after the failure case tests `_snapshot is not null`. It then declares a `DiagnosticsModelRoutingSnapshot snapshot` local from `_snapshot` before passing it to RenderSummary. The null check and the copy are two steps doing one job. Reading the field twice also leaves a small gap where the field could in principle change between the check and the assignment. A property pattern, `_snapshot is { } snapshot`, does the test and the binding at once. It gives a non-null local that is scoped to the branch.

I prefer this over dropping the local and using `_snapshot` directly. The local keeps flow analysis clean and avoids repeated field reads inside the branch. The rest of the branch stays the same: the description text, RenderSummary(snapshot), and the LastRun section. The sequence numbers also stay the same. Nothing else depends on this, so no other code changes. A render test that checks the same markup appears when a snapshot is present would confirm there is no regression.